The Websocket text message sender node wrapper declares its input, data and operation sync fields as readonly, unlike what the rest of the node-wrapper work now expects. Those fields should become plain public fields so whatever populates a wrapper's sync members can assign them, while saved graphs and wiring keep working.

Right now WebsocketTextMessageSender exposes Client, Data, OnSendStart, OnSent and OnSendError as public readonly SyncRef fields. Other wrappers are getting the same treatment at the same time, including WebsocketEvents, ReleaseUser, WriteTextToFile, BakeMeshes, FireOnRefChange, LocalFireWhileTrue and LocalImpulseTimeout. So the need probably lies in how these sync members are set up or assigned from outside the constructor, where readonly gets in the way. I could keep readonly and initialize everything in a constructor, but that would make this class the odd one out. Just removing the modifier is the smallest consistent step.

I leave the field names, types and order, the Category attribute and NodeType as they are. Anything that binds members by name, such as saved graph data, should still resolve. Other wrappers that still use readonly probably need the same edit, and I still need to check them. A test should build a sender node, confirm all five fields are populated and can be wired, and confirm a saved graph reloads with its connections intact.